The main menu misjudges save compatibility and display changes, and the prologue toggle does not reliably work. A profiles file from a newer release, such as 5.0 when the floor's minor number is higher than 0, is treated as incompatible and wiped along with its saves. Only an older version below the floor should be wiped. Changing only the width or only the height of the resolution is not seen as a change, so no restart is flagged. The "Skip prologue" choice in the new-profile screen should be held reliably until the game starts.

Right now `isCompatible` checks each part against its floor on its own. A save at 5.0 with a minor floor of 3 fails because 0 < 3, even though its major number is higher. The RC check has the same flaw: any RCVersion below `Core.RCVersionCompatibility` fails, whatever the major and minor numbers are. I want the comparison to work like ordinary version ordering. A lower major fails. The minor number only matters when the major equals the floor. The RC number only matters when both major and minor equal the floor. The separate rule that a release-candidate save is refused by a non-RC build stays as it is. I'm rewriting the doc comment to match, because the old one describes the per-part behaviour.

The video-menu check requires both `Screen.width` and `Screen.height` to differ from the stored PlayerPrefs values. So a change to only one of them is missed, and the early return never fires for it. Switching to "or" fixes this. The Button code that stores the resolution uses the same "and" condition and needs the same fix. It should also store the real screen size. On first launch there are no stored keys, so something has to seed them. Otherwise every comparison against 0 would report a change.

The prologue toggle writes `skipTutorial` on `Core.Controller`. In the main menu that controller is probably not the right long-lived owner. The UI level-load code and the Button toggle both need to read and write the same value, so I'm moving all of them to `Core.skipTutorial`.

Tests should pin down three things. A profiles file with a higher major and a lower minor is kept with its saves. A file with the same major and a minor below the floor is wiped. An undecryptable file is wiped.